When the truck stands still, the follow camera gets no sensible heading from its zero velocity. It does not settle behind the truck and ignores which way the truck faces. The camera should stay behind a stationary truck, following its facing, so the player can see ahead.

Right now SmoothFollow works out wantedRotationAngle from Quaternion.LookRotation of the target Rigidbody's velocity. With a zero velocity, LookRotation has no direction to look along. Unity probably logs a "look rotation viewing vector is zero" message and returns identity, so the yaw goes to 0 whatever way the truck faces. Any vertical part of the velocity also tilts the heading, for example while falling or bouncing in place, even though only the yaw is used. So I drop the y component first. If what is left is zero, or within the small tolerance that Unity's Vector3 equality allows, I fall back to target.forward. The fallback only covers that near-zero case. A sideways drift larger than that tolerance still gives a heading from the velocity, just as any moving truck does now.

I could use target.forward all the time. But then the camera would stop following the direction of travel when the truck slides or reverses, which it follows today. A new test should rotate a stationary truck to a yaw of 90, step some frames, and check that the camera ends up well behind it along x.